If a music platform gets a new interval while it is still moving toward its last target, it ends up at the wrong height. The new move is measured from wherever the platform happens to be mid-travel. Quick successive notes should add up to exact step multiples, so the platforms stay lined up with the musical grid.

Right now both the in-range branch and the out-of-range branch (the one that sets outOfRangeMovement) build targetPosition from transform.position.y plus STEP_SIZE times the interval or dif. currentPosition is counted in whole steps, but the target height is anchored to the live transform. So if a second interval arrives before the platform reaches its previous target, the distance not yet travelled is dropped and the platform settles off the step grid. After that, currentPosition and the real height no longer agree. The fix is to offset from targetPosition.y in both branches, so each step is added to the last committed target. x and z still come from transform, since only y moves.

This only works if targetPosition is set to the starting transform position on initialisation, which probably happens in Start or Awake. I still need to check that. I also need to check any code that resets or snaps the platform, so the target does not go stale. A test should fire two intervals in a row before arrival and check that the final y equals the start y plus STEP_SIZE times the sum of the intervals. It should cover the out-of-range path too.